After the steering arrow is shown while driving the bike, pressing the toggle key (T) to turn it off leaves it on screen. The arrow's renderer should be disabled once the player switches it off, so the display matches the chosen setting.

The input-preview coroutine (the unclear name MBFKFGNAGOM) seeds `wasInputEnabled` from `arrowDisabled`. Starting from the disabled state is meant to stop an already-off arrow from being hidden a second time. The problem is the "turn on" path: it sets `arrowRenderer.enabled = true` but never touches the flag. If the arrow starts disabled, the flag stays set after the arrow appears. When the player later disables it, the hide branch, which probably runs only while the flag is clear and then sets it, treats the arrow as already hidden and skips it. The renderer stays on.

I'll clear `wasInputEnabled` in the same place the renderer is turned on. That keeps the flag a true record of visibility, so hiding happens exactly once per show. It also keeps the guard that avoids a redundant hide at startup, so I won't drop the initial seeding. I'll update the comment to describe the flag's meaning. The bike test should show the arrow, press T, and assert `arrowRenderer.enabled` is false, with no errors logged.